The farm board end-to-end tests have no coverage of the save or of farm storage. Today a restart does not bring back the cleared obstacle, the field states or a mill mid-production, and a harvest into a full silo neither stops nor offers an upgrade. New tests for these flows belong in their own test class. That class needs the board test helpers for tapping, touching, releasing and finding entities and mills, which today are private to the existing board tests.

In the board tests, the helpers ScreenPointOf, Tap, Touch, Release, Entity<T> and Mills are private statics. They drive the engine the way a player does: they turn a board object's position into screen pixels, feed touches into Input and run engine frames. The new save-and-storage tests need the same gestures, so they can tap fields, drag a tool onto an obstacle or a mill, and find the feed mill and the wheat fields ordered by x. Copying the helpers would let two versions drift apart. Moving them into a shared base would mean changing the EngineTest hierarchy, and that is more than this needs. Making them internal keeps them inside the test assembly. With a static using, the new class can call them unqualified. Their behaviour does not change.

The real work is elsewhere. SVEntitiesManager saves and restores the board. MillStage keeps its production in the save, does not re-apply startHarvestable to a restored stage, requests a save on every state change, and opens the storage upgrade dialog when a harvest overflows. The tests should pin down several things. After Quit, Reset and Boot, the obstacle stays gone, the field states match and the mill is still Active and later finishes to give one feed. A full silo leaves the field Done and opens the StorageUpgrade_Silo dialog. The dialog's button does nothing at 99 coins and upgrades at 100, and the harvest then succeeds.